On Android, pressing the hardware Back button should make the game's back handling react: the back button controller, the regular views and the news view. Today Back produces only one kind of keyboard event, so some of these do not respond. Back should work everywhere in the game.

Right now OnBackPressed turns Back into a single keyboard event with key code 0x08 and event type 2, using the current uptime as its timestamp, and returns true so the system never sees it. The consumers do not agree on what they listen for. The base view handler in Frontend.View currently checks for KeyboardEvent.Down with data 8, and I am switching it to KeyboardEvent.Up to match the back button controller, which probably reads releases too. The news view, however, reads the press. A single event cannot satisfy both groups.

Instead of making every reader accept both kinds, I will enqueue two events, the release and then the existing type-2 event, both with key code 0x08. That keeps the news view's path as it is. The comment in OnBackPressed should say which consumer reads which event. I still need to check that no reader sees both and acts on Back twice. A test should confirm that one Back press triggers exactly one back action in a normal view, in Scout mode and in the news view.